The scene builders set up standard buttons and menu pieces in more than one place. A standard 160×48 button with its caption and up/down images can only be made as a standalone prefab asset. So the skill buttons that sit as children inside another prefab copy the same image and caption setup by hand. They also depend on the shared button images having been created earlier. The defaults for an embedded menu piece and for a full sliding menu are also written out twice. Any object, whether an asset or a child, should get the same button and menu defaults from one place, with per-use overrides.

Today `Button<T>` does everything but the lazy image creation inside the `Prefab.Asset` callback. It lazily creates `buttonImages` and adds `T` with the up/down images, a 160×48 `ButtonSize` and the `StringID`. It gives a `BlinkingButton` its blink image and then applies the extra fields. None of that is reachable when the button belongs on a child object. That is why the skill-button code calls `Prefab.Add<ButtonSkills>` directly and repeats the background fields. It also reads `buttonImages[0]` and `[1]` without the lazy check, so it only works if some `Button` call happened first. `Menu<T>` likewise lists `buttonsPrefabs`, `hideOnFocusLoss` and `AxisOrigin`, which are the same defaults the separate `Part<T>` helper applies in another file.

I'll split the body of `Button<T>` into a helper that takes an existing `GameObject` and returns the component. `Button<T>` then just wraps it in `Prefab.Asset`. The skill buttons call the helper with their string id (22 or 23), `buttonSkillType` and a 48×48 `ButtonSize`. Because the caller's fields are applied after the defaults, that size overrides the 160×48 default. The lazy image creation now runs for them too. I'm not refactoring the skill code to build a full asset, because those buttons must stay children of the skill prefab. For menus I'll move `Part<T>` next to `Menu<T>` and define `Menu<T>` as `Part<T>` plus `animateAppear`, `InitialPosition` and `FinalOnscreenPosition`. That makes the full menu strictly the embedded piece plus sliding. The caller's fields still come last, so existing overrides such as `"animateAppear", false` keep working.

The old `Part<T>` definition has to go from its other file to avoid a duplicate member in the partial class. Its callers need a look to confirm they still resolve. A test should check that every menu prefab still ends up with the same six default fields. It should also check that skill buttons carry both button images, the 48×48 size and the right string id, even when no other button was built first.